Two problems show up on Android. First, a semi-bold label renderer subscribes an anonymous handler to the label's OnRefreshFontFamily event and never unsubscribes it. When a renderer is re-attached or the label is reused, handlers pile up and keep old renderers alive, and they touch controls that may be gone. Second, the splash activity stays on the back stack, so pressing back on the main screen returns to the splash instead of leaving the app. Both should behave cleanly.

In OnElementChanged the renderer sets the semi-bold typeface and text size. It then attaches a lambda to itemSender.OnRefreshFontFamily that reapplies MainActivity.semiBoldFont to Control. A lambda can't be removed later, and nothing handles e.OldElement, so every element change leaves another subscription behind. The label then holds a reference to every renderer that has ever served it. I'll turn the lambda into a named method, RefreshFontFamily, that does the same thing. I'll unsubscribe it from e.OldElement (cast to our Label type) before subscribing to the new Element. Adding a Dispose override that also detaches would be a reasonable extra step, as the companion renderer does for PropertyChanged. The old-element path covers the re-attach case, though, and I'll keep the handler body the same so font refresh still works. I also need to update the comment to say the handler is removed when the renderer leaves the label.

The splash activity calls StartActivity(typeof(MainActivity)) in OnCreate and stays alive underneath, so back from MainActivity lands on the splash. Calling Finish() right after StartActivity fixes that, and the class doc comment should say so. A test could check that re-assigning the element leaves exactly one subscription, which means the refresh event sets the typeface once. It could also check that back from the main screen exits. Those checks probably need device-level runs rather than the shared-code RuleTests.